Rabbits in the NAVIGATING state freeze. Update handles wandering, being loved and scared rabbits, but a navigating rabbit gets no per-frame behaviour, so it never moves toward where it is sent. Navigating rabbits should be driven every frame like the others. Separately, the close-range screen blood on a kill should use the project's current screen-blood effect component.

Right now Update branches on State for WANDERING, BEINGLOVED and SCARED. The doc comment on RabbitState says this outright: NAVIGATING and AUTOKILL get nothing there. Setting a rabbit to NAVIGATING therefore just stalls it. My fix is a NAVIGATING branch in Update that calls UpdateNavigating, placed between the wandering block and the SCARED block so it follows the same pattern as the other states. I would rather do that than fold navigation into the wandering rotation, because navigation is its own behaviour. UpdateNavigating probably already exists and needs to move the rabbit toward its target and switch the state when it arrives. I still need to check that. AUTOKILL stays out of Update, and the summary comment has to say that now.

In the death path, screen blood appears only when distanceToCamera is below 6. That lookup currently casts to CameraBloodFX, so I am pointing FindObjectOfType at ScreenBloodFX instead. The existing null check stays, so a scene without the effect is fine. A test should confirm that a NAVIGATING rabbit changes position across frames, that an AUTOKILL rabbit is not driven by Update, and that a kill close to the camera triggers ScreenBloodFX.CreateEffect.